The core library has been renamed from the Torlafen prefix to the Alfa prefix. Its namespace is now AlfaCore, and its descriptor, attribute and property-grid types carry the new name. The descriptor that exposes a GenericAttribute as an editable property-grid member still refers to the old namespace and type names, so it no longer builds against the renamed core. It needs to use the new names and keep behaving exactly as it does now: same value types per attribute type, same editability, same grouping and the same drop-down picture editor.

GenericAttributeDescriptor wraps one GenericAttribute and presents it in the property grid. It derives from TorlafenMemberDescriptor and takes an ITorlafenObjDescriptor owner. CreateMemberAttribute builds a TorlafenDMemberAttribute from the attribute's Name and TechName. It puts empty, whitespace-only or "Common" groups into the translated "Common" group. For the picture case it sets HasPicture, EditStyle "DropDown" and TorlafenPropGridEditorTypes.etDropDownList. The editable flag is false when attr.isReadOnly is set, or when the type is text_html or dictionary. GetPropertyType maps boolean, color and date_time to bool, Color and DateTime, and everything else to string. These references use the TorlafenCore namespace, partly fully qualified.

The need is a project-wide rename, not a defect in this class. The member descriptor base is now declared as AlfaMemberDescriptor : AlfaObjPropDescriptor, taking an IAlfaObjDescriptor and holding an AlfaDMemberAttribute. AlfaPropGridEditorTypes replaces the old editor-type enum. Since the base class and the types it uses are renamed, this file stops compiling until its using directive, base class, constructor parameter, member-attribute construction, editor-type enum and every qualified AttributeType and GenericAttribute reference move to the Alfa names.

I could add a namespace alias such as mapping the old name onto AlfaCore, or keep the old type names as thin shims. That would shrink this edit, but the old name would stay spread through the code while the other files switch outright, and a mix of names is confusing to read. I also keep the fully qualified AlfaCore.AttributeType and AlfaCore.GenericAttribute forms instead of shortening them to rely on the using directive. That keeps the edit a direct substitution. It also avoids guessing whether QuanoLix, which is also imported, has a clashing name; that is unclear, and qualifying sidesteps it.

The renaming must not touch behavior, so I check the logic lines carefully. The switch in GetPropertyType keeps the same cases and results. Decimal_number, diapason, flag, obj_id, string_list, text_html, dictionary, text_blue and text_red all still give string, and unlisted types fall through to the string default. The editability check keeps its two exclusions and the isReadOnly short-circuit. String literals such as "DropDown" and "Common" are not names of types and stay as they are. Tr.Translate is used without qualification here, and the other files call AlfaCore.Tr, so it should resolve through the new using directive. Anything that stores or looks up names as strings, like the class attribute argument in the template file, is handled elsewhere and probably deserves a separate look for serialized data that may still hold old names.

Beyond this file, every consumer of the renamed types has to follow. That includes the member descriptor base, the web property-grid control and the picture-definition descriptor and template. Other users of TorlafenCore in the wider project probably still need a sweep, and a search for the old prefix is the way to confirm nothing is left behind.

A test should pin down that the behavior is identical after the rename. GetPropertyType should return bool, Color and DateTime for boolean, color and date_time, and string for each other type. A read-only attribute, and one of type text_html or dictionary, should report not editable, while other types report editable. Null, blank and "Common" groups should all land in the translated common group. The picture attribute should come out with HasPicture, the drop-down edit style and AlfaPropGridEditorTypes.etDropDownList. Beyond that, a clean build of the solution with no remaining TorlafenCore references is the main check.